Many test files lean on one shared helper class for their common steps: opening all systems, pressing a named entry, waiting for a window or view, going back, finding an entry, and building a hero profile. That class is called FeatureWindowTests2. The name says nothing about what the class covers, and the "2" suffix suggests a leftover copy. Anyone reading a test such as the stones-way shop test cannot tell where these steps live or what they are for. The helper should have a name that says what it is, and every test should call it by that name. Test behaviour must not change.

Right now the shop test TheStonesWayOpensTheShopWhichMakesASword runs most of its UI steps through static calls on FeatureWindowTests2. It opens the game with AllSystemsOpen(300) and presses "成长" to get a GrowUpMainWindow. It presses "Cost", "GetBtn", "LZBtn" and "PrizeIcon", each under a given transform. It fetches windows with Window<T>(), such as ItemPopWindow, ItemWaysPopWindow, CreatEquipMainWindow, CreatPropVictypop and NewEquipTipWindow, and it closes them with Back. The dungeon-panel, guild-info and encyclopedia tests use the same class for AllSystemsOpen with a module id, View<T>(), Entry(...) and Profile(...). It has become the common toolkit for driving the main view's entries.

The trouble is only the name. FeatureWindowTests2 reads like a second batch of feature-window tests, not a shared helper. When someone new reads one of these tests, they have to open the class to find out what Press or Entry actually does. The class seems to be about finding and pressing entries on the main view and the windows they open, so I'm renaming it to MainViewEntryTests.

I thought about moving the helpers into a base class so tests could call Press and Window without a prefix. These test classes already derive from ExceptionWatch, though; GuildInfoTests does. Putting the helpers into that chain would tie two unrelated jobs together and touch far more code. Keeping the calls static and qualified means the only thing that changes is the name in front of the dot. That keeps the work mechanical and easy to review. It also keeps it clear at each call site where the helper lives.

The edge cases are about scope. Only references to this one class get renamed. Other cross-class helpers used in the same tests, such as ActivityHallTests.Sent and SummonMountainTests.Guild, stay as they are. Every argument stays the same as well: the 300 and 600 passed to AllSystemsOpen, the module ids, the Chinese button labels, and the transform paths like "TabInfo/Cost/CostList". The class's own declaration has to be renamed along with every caller across the test project. The compiler will point at any caller I miss, so a partial rename cannot slip through. I should also search for the old name in comments and XML doc summaries, because the compiler won't catch those.

Nothing about runtime behaviour changes. The messages the fake server sends are unchanged, such as the value change on MiscCMD.S2C_VALUE_CHANGED and the module 5 replies with ItemProto 4009 and 501. The RunUntil conditions and the NoExceptions checks stay the same too. Assertions keep expecting the same text, for example "钢剑", "神话套装" and "心法点", and the same "3" in the usenum input field.

So no new test is needed. The proof is that the whole test suite builds with the new name and passes exactly as before. That covers the shop flow's two crafting rounds, the dungeon panels for the arena and high-arena maps, the guild information window and member pop-up, and the encyclopedia upgrade. A failure anywhere after the rename would mean I changed more than the name and need to look again.